The options menu keeps each post-effect setting (antialiasing, bloom, ambient obscurance, color correction, depth of field, vignetting) in static flags, so the settings outlive the scene. When a new options menu starts, though, the camera effects and the button labels do not reflect those kept settings. An effect left on still shows as off and stays off until it is toggled, and then one press reports the wrong state. On start, the camera and the bold-italic button styling should match the remembered settings.

The flags on GameOptions are static. Its doc comment already says Start never applies them to the camera, so each effect matches its flag only after its first toggle. Start looks up the Text for each button and hides the menu. It does not touch the camera components or the font styles. So if vignetting was left on, a later GameOptions shows it normal and disabled. The next press flips the static flag to false and keeps it off, so the first press looks like it does nothing.

I could write a separate apply routine that sets each component's enabled state and font style from its flag. But the Toggle methods already carry the enable logic and the BoldAndItalic/Normal styling. Duplicating that would let the two drift apart. Instead, in Start, after the Text lookups and before the menu is hidden, I invert each flag and then call its Toggle method. The toggle flips the flag back and applies both the effect state and the label style. This relies on each toggle flipping its flag and then applying the new value, which is probably how all six behave; I should confirm that for each one. The doc comment has to change to say Start now applies the flags to the camera and the buttons.

In the existing test, I'll pull the six AddComponent calls into a local function so I can build a fresh camera with the same effects. At the end, the test leaves vignetting toggled on and starts a second GameOptions on that new camera. After a frame it checks that only effects[5] is enabled and that the Vignetting label is BoldAndItalic. Then one press should disable the effect and return the label to Normal.